User management in the teacher manager does not actually persist anything. The built-in admin account is never stored, so nobody can log in on a fresh database. Users added under a parent are never saved, and deleted users stay in the database. Changing a password also corrupts the stored login name. Adding the same teacher twice creates duplicates, a successful login does not record who is logged in, and the log list cannot be read at all. Every user add, edit, delete and login should reach the database and be logged, so the system works end to end.

Most of the user manager only builds objects and never writes them. `CheckAdminUser` is empty. The method that fills in a child user (blank password, zero `ScrenNumber`, `Parent` set) builds it and then drops it. The delete path logs "User Deleted" and recurses into children with `Parent == uID`, but it never removes the user's own row. `GetLogList` creates an empty `DataSet` and reads `ds.Tables[0]` straight away, so it can only fail. `UserLogin` logs the login but never sets `DataUsers.UserID`.

Some of the hashing is also inconsistent. `EditPassword` runs `sha1` again over a `LoginName` that is presumably already hashed in storage, so after a password change the user can no longer be found by name. `AddTeacherUser` checks for duplicates using the raw login name and raw password, then hashes only the password before inserting. So the check never matches a stored row, and the stored login name stays unhashed. I will hash both fields first and only then check and insert. That way the duplicate test compares like with like, and the row matches what the login path looks up. In `EditPassword` I leave the login name alone and only replace the password.

For the admin, I hash `AdminLoginName` and insert the admin only if no row has that login name, so calling `CheckAdminUser` on every start is harmless. `newAdminLogin` still needs a look; it probably assigns the fixed `AdminID`. Deleting needs a delete-by-ID in `DbHelper` that keys on the `ID` field. I delete the parent before walking the children, so a failure partway through still leaves the top-level user removed. `UserLogM.LogSync` also has to insert its `Systemlog` entry, storing the info string as the event, or there is nothing for `GetLogList` to read. In `GetLogList` I fill the set from `tableLog` with a `SqlDataAdapter` on `DbHelper.ConString`. I copy the source columns into the caller's table only when it has none, so a caller that passes an already shaped table keeps its schema. The existing date-length filtering stays as it is.

A test should cover these points:
- The admin logs in and gets `AdminID`.
- Adding the same teacher twice leaves one row.
- A stored teacher logs in, gets the right ID, and sets `DataUsers.UserID`; a wrong password fails.
- After one successful login, the teacher's ID appears in exactly one log row, with the event "User Login".
- After a password change the new password works and the old one does not.
- Child users added under a parent are listed, and deleting the parent removes it together with its children.